The snapshot capture graph still refers to the persistent-data helper through the PreviewLabs namespace. It imports that namespace and spells out the data-type enum with that qualifier wherever it sets or reads the "captured crash" and "captured close call" flags. The helper is no longer meant to be reached under that namespace, so these references need to resolve the same way the rest of the project now reaches it. The graph's behavior must not change: the same bool flags, the same keys, the same "Default" user, and the same save semantics.

Right now `SnapshotCaptureManager`, a `uScriptLogic` partial class, opens with `using PreviewLabs;`. In six relay methods it builds a `relayDataType_In_N` local, for N of 81, 84, 92, 96, 102 and 104. Each one is typed `PreviewLabs.PersistentData.DataType` and set to `global::PreviewLabs.PersistentData.DataType.Bool`. Those locals go into the `In` calls of the `uScriptAct_SetPersistentDataBool` nodes, plus what are probably get-bool nodes in the variants that also carry `relayOverrideDefault` and `relayDefaultValue`. The keys come from `local_CapturedCrash_System_String` and `local_CapturedCloseCall_System_String`, and the user is the literal "Default".

The problem is only about how names resolve. The helper is expected to be reachable as plain `PersistentData` instead of through PreviewLabs. That is probably the global namespace, though I still need to confirm where it now lives. Any fully qualified `global::PreviewLabs...` reference fails to resolve wherever the namespace doesn't exist, and the `using` directive would fail too. So I drop the using and write both the type and the enum value as `PersistentData.DataType` and `PersistentData.DataType.Bool`.

I could instead swap `global::PreviewLabs` for `global::PersistentData` to keep the generated style's full qualification. The bare name is shorter and matches how the rest of the project is likely to refer to it. It only works, though, if nothing else in scope is called `PersistentData`. The class derives from `uScriptLogic`, so I should check that neither that base nor this partial class declares a member with that name, because a member would shadow the type. Dropping the using also means nothing else in this file may depend on PreviewLabs. The places I'm editing are the only PreviewLabs references I know of in the file, but it's worth one search to be sure.

The behavior must stay identical. Every site still passes `DataType.Bool`, and the `relaySaveData_In_N` values stay as they are: true for 81 and 84, false for 96 and 102. The override and default flags on 92 and 104 stay false. Key names are unchanged, so existing saved flags still load.

Other files matter too. The uScript action nodes, `uScriptAct_SetPersistentDataBool` and its get counterpart, take a `DataType` parameter in their `In` signatures. Those files have to refer to the same `PersistentData.DataType` type, or the argument won't convert. I'm not touching them here, so I need to check that they already use the namespace-free form. Any other generated graphs that still say `PreviewLabs` will need the same fix. If this file is regenerated from a `.uscript` graph, the generator or node metadata should probably emit the new qualification, or a later regeneration will bring back the old form.

For testing, the first thing is that the project compiles with no reference to PreviewLabs left. Beyond that, a play-mode test should trigger a crash capture and a close-call capture. It should then check that the bool flags under the two local key strings for user "Default" get written, read back, and cleared the same way as before. That means writes with saving on for the capture path, and resets with saving off. The test should also confirm that existing persisted values are still found under the same keys.